Pushing a rotating block (the blocker launcher with the advanced rotate puzzle) has no character state of its own. When the player grabs the handle, the character needs to stay on the handle, move with the block, and come back cleanly with the push animations cleared when the push ends.

The character manager builds its dictionary of states up front: FEED, INTRO, MIRROR and the others, each constructed with the manager, controller, animator manager and camera controller. Nothing is registered under a PUSH key, so switching to PUSH would find no entry in dic_char_states. The new push state makes the body kinematic on enter. On exit it clears push_bool and push_backward_bool and reparents the controller back under the manager. So all that remains here is to register it the same way as its siblings.

I'm not adding special cases in the manager, because the push logic lives in the state, in the launcher, which parents the character to the handle, and in the puzzle, which drives the animations. The CHARACTER_STATE enum still needs a PUSH value, and the launcher must request that state; both are probably elsewhere. A test should enter the push, check the character follows the handle, then cancel. After cancelling, both push bools should be false, the parent should be the manager again, the rigidbody should not be kinematic, and there should be no exceptions.